The in-game camera has no fixed view for when the player is on foot. Players want a ground view that looks down at 45 degrees from behind the player's left, matching the joystick's 45-degree orientation and rendered orthographically, so that on-foot movement reads consistently with the controls.

The scene setup list currently creates GameCamera and then goes straight to its clouds and the NGUI camera. It gives no dedicated camera for the ground view. I would rather declare that view in the setup list than hard-code a transform in GameCamera's script. That means adding a child Camera node, setting its local position to (-50;70.7;-50) and its Euler angles to (45;45;0), making it orthographic with size 18, and pointing GameCamera.myCamera at it. I clear myCamera to null first so no stale reference is left behind before it is rebound to the new node. The 45/45 angles are what line the screen axes up with the joystick's diagonal.

The script side also changes. On foot, oldPosition now tracks player.position every frame, so the first speed sample after getting into a car covers only one step and not a jump. A test should check that myCamera resolves to the ground node, that its projection is orthographic, and that the speed stays sane just after boarding.